When the piano note renderer runs in size-measuring mode, it still paints the note head and the lower (upside-down) stem onto the canvas. A measuring pass should only compute dimensions and leave the canvas untouched. Otherwise stray glyphs and lines can show up, or output gets drawn twice. Measuring should produce no visible drawing.

Inside DrawNoteWithNotations the note head is drawn with drawInfo.Canvas.DrawText on every call. The upside-down stem is drawn with DrawLine whenever its enclosing block runs, even though drawInfo carries a MeasureSizeOnly flag. So a measuring pass leaks pixels onto whatever canvas is attached. The rest of the method still has to run in that mode. The stem height, beam anchor and slur offsets all feed into the computed size, so I can't return early. Instead I'll wrap only the two canvas calls in a check on !drawInfo.MeasureSizeOnly and leave the position math and the lazy stemLowStyle creation alone. That keeps the measured bounds identical between the two modes.

I still need to go through the rest of this method and the related renderers for other direct Canvas calls, such as the upper stem, beams, slurs and notations. Some of them probably already honour the flag, but that needs a check. A test should run a note through with MeasureSizeOnly set and assert that nothing is drawn to the canvas. It should also assert that the reported size matches a normal draw of the same note.